Caching a DataTable into the sycacd table only supports twelve columns: the first goes to cdstrg, the second to cdnstr, and the rest to cdcl03 through cdcl12. Tables with thirteen columns need to be cached too, with the thirteenth value kept in cdcl13.

The insert into sycacd is built by column position. Each column of the DataTable, up to its Columns.Count, takes its target name from the CacheColumns array, and that array stops at cdcl12. A thirteen-column table has no name for its last column, so the loop probably fails at that index or drops the value. The likely case is a table like the stock table in ConsolidationDS, which has thirteen columns from Shop through TotalAmount. The smallest fix is to add cdcl13 to CacheColumns and update the comment about positions. Rewriting the insert to map columns by name would change how existing callers behave, so I am not doing that.

The sycacd schema must have a cdcl13 column. I still need to check that, and I also need to check whatever code reads the cache back, so that the extra column round-trips. Tables with twelve or fewer columns keep the same mapping. A test should cache a thirteen-column table and check that its last value lands in cdcl13.